When a boss or enemy prefab lacks its audio source container or, for the final boss, its teleport movement behaviour, the game silently skips the sound or the movement setup, so broken prefabs go unnoticed. These misconfigurations should surface as errors right away.

Today `ProcessEnJumpMove` in `Boss` plays "Boss_Middle_jump_hurt_floor" only if `audioSourceContainer` is non-null. `Enemy` does the same with "detect_player" when the player is first detected. `InitMovementFinalBoss` sets the ground and fly position lists only inside the `moveBehavior != null` block. So when a component is missing, the sound or the position setup just doesn't happen, and nothing tells us. I want these to fail loudly. I'll drop the audio guards in both `Boss` and `Enemy`, and move the `SetPosListEnemySol` and `SetPosListEnemyFly` calls ahead of the null check, so a missing `MoveTeleportBoss_Behavior` throws a NullReferenceException.

Once those calls come first, the remaining null check in `InitMovementFinalBoss` no longer protects anything. I'm leaving the teleport-position logic inside it as it is, but it could be cleaned up later. Other enemies that still guard `audioSourceContainer` need a look so the behaviour is consistent. Every shipped enemy and boss prefab also has to be checked to confirm it has an audio container, because any that doesn't will now throw. A test should confirm two things. First, a correctly built boss plays the jump sound and gets both position lists. Second, a final boss missing its teleport behaviour throws instead of silently starting without position lists.